Pruning old automatic-download log entries fails on SQLite. The cleanup is meant to keep the newest 1000 entries (10 in test mode) and delete the rest, but the query it builds is rejected by SQLite. Old entries need to be trimmed reliably so the log doesn't grow without bound.

AutomataNaplobejegyzesekTorlese orders AutomaticDownloadLogEntries by Datum descending and applies Skip(1000), or Skip(10) when Program.TesztMod is set, straight on the IQueryable. It then hands the result to RemoveRange and calls SaveChanges. Because the Skip has no Take, the SQLite provider emits an OFFSET clause with no LIMIT, and SQLite refuses that syntax. So the cleanup fails instead of removing the older rows.

I'll materialize the ordered query with ToList first and do the Skip in memory. An alternative is a Take with a huge count to force a LIMIT, but that is a hack that depends on provider behaviour. Loading every entry costs memory, but the log is capped by this very routine, so it stays small. With fewer entries than the cutoff, nothing gets removed, which is fine. I'll extend the comment to explain why the skip is done in memory. A test should seed more than the test-mode count of entries with distinct Datum values, run the cleanup, and assert that exactly the newest remain.